The workshop test for two chips in production checks only that the queued second chip's instant-production button asks for money when the player cannot afford it. Nothing checks what the first chip's button does, so a regression in that path goes unnoticed. The first chip's button should open the speed-up window with a visible price.

The test TheQueuedWorkshopItemIsPricedAndStartsWhenTheOneBeforeItEnds opens the workshop from the lobby with two chips in production. It presses OnInstantProdecuButtonClick on slots[1], runs two frames, and expects exactly one InsufficientFundsWindow. Then it sleeps until the first chip ends and follows the queue. The button on slots[0], for the item actually in production, is never pressed, so its behaviour is untested. The summary should also say what that press is expected to do.

I'll press slots[0] right after the slots[1] check, while both are still in production, and run two frames the same way. Then I'll find the WorkshopSpeedUpProductionWindow and assert two things: its "panel" GameObject (read through TestWorld.Get) is active, and its "instantProductionPriceText" Text is not empty. Requiring a non-empty string, rather than an exact price, keeps the test independent of how the price is calculated. One ordering risk needs a look: pressing the button must not start or end production, because the later timing assertions depend on it.